Unregister<T>(service) on the service registry removes whatever instance is currently registered for T and fires Unregistered, even when the caller passes a different, stale instance. An old service tearing down can knock out its replacement. Unregister should only act when the given instance is the registered one.

Right now Unregister<T> takes a service argument but ignores it. It calls ms_Services.Remove(typeof(T)) and then invokes Unregistered unconditionally. That means a late teardown of an old instance, after a new one has registered for the same type, silently drops the new one. It also raises Unregistered when nothing was registered at all. I want the method to look up the current entry with TryGetValue. Only if it exists and is the passed instance should it remove it and raise the event. I compare with == on the class-constrained T, which is reference equality even if T overloads the operator.

The edge cases are a null service when nothing is registered, which should be a no-op, and a mismatched instance, which should leave both the registry and subscribers untouched. The doc comment needs updating to state the condition. Tests should pin down three cases: unregistering the registered instance removes it and fires once, a different instance neither removes nor fires, and an unregistered type doesn't fire.